No test shows that a booster picked in the battle start HUD actually reaches the server. The existing battle tests start a sector battle with a unit selection and the start button, but none of them touches a booster. A booster choice could therefore be dropped silently before the battle request goes out. I want an end-to-end test that starts a sector battle, picks a booster, plays the battle through to its end, and checks that the server received a startBattle request that names that booster. The booster buttons also need to be usable from the test scene for this to work.

The battle test theory currently inlines the map, sector-details and start-battle steps into its first data row. It reuses a single Start string that both picks the first unit type with all its units and clicks the start button. For a booster test I need to stop between choosing units and pressing start. So I'll pull the sector steps into a Sector constant and the unit selection into a Units constant, and keep Start as Units followed by the start click. The existing row becomes Sector plus Start, and the theory's behaviour stays the same.

The new fact goes back to town and counts how many requests matching "startBattle(?=.*powerOffensive)" the server has already received. The lookahead means only a startBattle request that also mentions powerOffensive counts. Inside WithoutErrors it runs Sector and Units, finds the active BoosterButtonController named powerOffensive, and presses it with OnPointerDown followed by OnPointerUp, passing null events. That probably works only if those handlers ignore the event data, and I still need to check that. Then it clicks start, waits for a BattlePlayHud, and waits until no BattlePlayHud is active. That way the battle finishes and the test leaves no open battle for later tests. The assertion is that the count has grown, not that it equals one, so requests from earlier tests don't affect the result. It ends in town like the other tests do.

The lookup by name only works if the scene setup actually builds those buttons. So SceneLists needs to fill each BoosterController's boosterButtons with one BoosterButtonController per key in con.boosterItems, each named after its booster. Using Single makes the test fail loudly if the button is missing or duplicated. The test pins down three things: the booster press makes it into the outgoing startBattle request, the battle still runs to its end, and no errors are logged along the way.